When the set of directionality positions a directionality adjustment offers is recomputed, an aid can be left sitting on a position that is no longer offered. The adjustment then shows or holds a setting the user cannot pick. After the offered positions are refreshed, such a stale position should fall back to omni. Subclasses also need a way to supply their own taper and refresh behaviour.

Today RefreshEnabledStates only calls RefreshTaperEnabledStates, which recomputes which positions are offered. It never looks at the current Position afterwards, so if the refresh disables the active position the adjustment keeps it. I want a protected virtual EnsurePosition that reads Taper.EnabledStates. If the position is inside that array and disabled, it sets Position to DirectionalityMode.Omni. If the taper or its states are null, or the position lies beyond the array, it does nothing. I would rather not guess in that case.

I'll run this from RefreshEnabledStates but not from OnParentSet. While the parent is still being attached, writing Position could probably trigger parameter writes too early. I'm also making RefreshEnabledStates virtual, and I'm moving the taper lookup in OnParentSet into a protected virtual GetAdjustmentsTaper. That way a derived directionality adjustment can load a different taper and then extend the refresh. The default lookup by TaperName stays the same. A test should disable the current position and refresh, then expect omni. It should also check that an enabled position and a null taper are left alone.